Several small defects in the product-data form need fixing together. Printing attachments leaves a stray empty temp file behind each time. The email field rejects valid addresses whose top-level domain is longer than three letters. Importing serial numbers from an Excel sheet fails silently: cancelling the file dialog still tries to open a file, and any error is swallowed with no message. Imported serial numbers also restart at 1 even when rows already exist, so they clash with existing numbers. Users want cleanup, correct validation, and an import that numbers rows sensibly and explains failures.

The attachment-printing code calls GetTempFileName only to learn where the temp folder is, then keeps just GetDirectoryName of the result. GetTempFileName actually creates a zero-byte file, so every print leaves one behind. I'll delete that file right away before taking its directory. The other print routine does the same thing with basedir and gets the same fix. I'm keeping the current approach rather than switching to Path.GetTempPath. That keeps the change small and matches the other site.

The email check ends with [a-zA-Z]{2,3}, which refuses domains like .info or .company. I'll relax the upper bound to {2,} and leave the rest of the pattern alone. This widens what is accepted without changing the local-part or label rules.

The Excel import ignores the result of OD.ShowDialog(). On cancel, FileName is empty, the OleDb connection fails, and the catch block only calls SetProjectError/ClearProjectError, so the user sees nothing. I'll return early unless the dialog result is OK. I'll also show a MessageBox with ex.Message in the catch so real failures (wrong sheet name, missing provider) become visible. For numbering, SERIAL_NO is currently Convert.ToString(i + 1), which restarts at 1 on every import. I'll base it on SERIAL_DATATable.Rows.Count + 1 at the moment each row is created. That continues after any rows already in the table and stays sequential within the loop, because each Add raises the count. One edge case: if rows were deleted but not yet removed from the collection, Count may include them. That probably matches how manual adds number rows, but it is worth a look.

Alongside this, the letter-generation code builds #KindOthersName# from RadioButtonKind7.Text when Kind2 is checked. It should use RadioButtonKind2.Text. A test should pin that the update-mode special case names the kind it adds. Tests here could also check that importing into a table that already has rows continues the numbering, that cancelling the dialog leaves the table unchanged, and that an address with a four-letter TLD passes validation.